The Store menu code is hard to read because it is full of redundant casts to UnityEngine.Component and UnityEngine.Object around ordinary field and method calls. It should be tidied up so it reads like normal Unity C#, with no change in menu behaviour.

Right now Store wraps `itemUnlockTimer` and `timerLabel` in `(UnityEngine.Component)` casts before reaching `gameObject`. The `Instance` getter casts both sides of its null check to `UnityEngine.Object`. `CloseBtnCallBack` casts the result of `transform.GetChild(0)` to Component before calling `GetComponent<TransitionScale>()`. None of these casts does anything. `GetChild` already returns a Transform, which is a Component. The two fields are probably Component-derived UI types. The same style is being cleaned out of StoryLineScreen and of the AdMob event wiring, so I am applying it consistently here.

The one spot that needs care is the null check. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. Store must derive from UnityEngine.Object for `FindObjectOfType<Store>` to compile, so `Store.instance == null` still binds to that overload. I am deliberately not using `is null` or `??`, because they would skip it.

A test should pin down two things:
- After the cached Store is destroyed, `Instance` re-runs `FindObjectOfType`.
- Closing still plays the reverse transition and pops the menu after 0.5 s.